In the printed client report, a page packs as many clients as would fit if every row had the nominal row height. Clients with long diagnosis lists make their rows taller, so the table runs off the bottom of the page. Every page should stay within the printable area, and the clients that do not fit should move to the next page with none lost.

Right now the page handler works out `cnt` from 90% of `page.Height` divided by `rowHeight`. It fills the header table with that many clients starting at `currentClient`, then calls `AdjustRows`, which lets rows grow to fit wrapped diagnosis text. The count is fixed before any row grows, so once rows are taller than `rowHeight` the table overflows the page. I could try to predict each row's height before adding it. But `AdjustRows` and `HintSize` already do the real measuring with the page's `Graphics`, so I'd rather trim after layout. While `HintSize` reports the header taller than the same 90% bound, I remove the last row and step `currentClient` back so that client prints on the next page.

The loop runs only while `Rows.Count > 2`. I believe that keeps the title row plus at least one client, so a single very tall client can't cause an endless run of empty pages. I'm not fully certain that row 0 is the only non-client row. I also need to check that `HintSize` reflects the removal without another `AdjustRows` call. A test should print clients whose long lists force wrapping. It should confirm every page fits, every client appears exactly once across all pages, and an oversized single client still prints.